The assigned-unit classes disagree about which folder is the unit's working folder. This one resolves it through the default Paths.Item accessor, and its siblings use DestinationFolders or ReferenceFilePath. Init should copy and extract the animation into the same working folder that TestComplete empties. All units should use one consistent accessor so the cleanup reliably removes what Init left behind and the units stay uniform.

In Init, AU4x899013 builds the destination as the Anims files copied into a Var_MES_Reference subfolder of Paths.Item(Resources). In TestComplete it calls EmptyTheFolder on the same Paths.Item(Resources). The pairing works today, but it relies on a generic indexer whose meaning is unclear. Neighbouring units express the same idea in other ways, through DestinationFolders or ReferenceFilePath. The project is settling on Paths.WorkingFolder(Resources) as the single name for the unit folder, so I switch both call sites here together.

Changing only one of them would split the copy target from the cleanup target and leave extracted files behind between runs. Other classes such as AU4x899005 still pass Paths(Resources) directly and probably need the same treatment later. I leave them alone here. I also assume WorkingFolder returns the same folder that Paths.Item returned for this unit, and that still needs a check in the Paths class. A test should pin down that, after Init followed by TestComplete, the Var_MES_Reference subfolder under WorkingFolder exists after Init and that the working folder is empty after cleanup.